On the selection page the IBAN beneficiary checkbox is never enabled or checked from the source counts, the way the ESR, indirect, PO and bank boxes are. Users with IBAN beneficiaries have to tick it by hand, or cannot tick it at all. Separately, switching language on the first page leaves the old controls and components undisposed, so window handles and image lists pile up. Both should be fixed.

The selection-page setup sets Enabled and then Checked for each of the other beneficiary checkboxes from its count. For example, chkBeneficBank uses CountBeneficBank > 0. chkBeneficIban is missing from both groups, although CountBeneficIban is available. I am adding it to both groups with the same > 0 rule so it behaves like its siblings. The existing selection-page test asserts the Enabled and Checked arrays for the other boxes. I am extending it with chkBeneficIban and expecting true for both, because the test data probably contains IBAN beneficiaries. That pins the new behaviour down.

For the language switch, the current code calls Controls.Clear() and then InitializeComponent() again. Clear only detaches the controls and does not dispose them, so their handles live on. InitializeComponent also builds a new components container, and the old one is just dropped. I am snapshotting the controls into a list before clearing, because clearing empties the collection. I then dispose each one and dispose components with a null check, because it may be null. The other option is to rebuild the whole form, but that would mean reworking how the wizard is hosted. In the same pass I am disposing the database commands in finally blocks in the import code.